The mercenary code refers to the main mercenary window through a tangle of window IDs: UIMERCENARY, UIMercenary, WND_MERCENARY, UIMERCENARY_UPGRADE_WND and others. These are not one consistent set, so lookups, visibility checks and messages can miss the window. The mercenary code should use a single, consistent set of window identifiers so the upgrade-panel toggle finds the open window reliably.

In MercenaryUICommonData, the property that reads and sets whether the upgrade panel is active first asks UIManager whether EnWndID.UIMERCENARY is visible. If it is, the property fetches that window with FindWndBaseByEnWndID, casts it to UIMercenary, and reads or sets m_uiMercenaryUpgrade.gameObject. The rest of the mercenary code reaches the same UIMercenary window through other names: UIMercenary, WND_MERCENARY and UIMERCENARY_UPGRADE_WND. The bag window has a similar mix.

I am settling on one window-ID scheme. The main window is eMercenary, the bag is eMercenaryBag and the goods detail is eGoodDetail. In this file only the two lookups in the getter and the two in the setter need to change to eMercenary. The visible-then-find-then-null-check logic stays as it is. Renaming only here is not enough. Every caller across the list, advanced, change-life and network code has to move too, and the EnWndID enum itself probably needs a look. The network code also switches some message IDs. A test should confirm that toggling the property with the mercenary window open really shows and hides the upgrade panel.